The constant tables for commands and limits have been regenerated with new upper-case names. The old names are gone, so the guild red-packet model no longer compiles. It still refers to the old names for the capture, send, list and detail commands, for the daily capture and send limits, and for the per-type send switch.

Please update the model so it builds against the regenerated names. Its behaviour must not change. The same requests must go out, and the same limits must gate capturing and sending. This matters because the guild red-packet feature has to keep working for players. Other modules are being moved to the new names at the same time.

Today the red-packet model reads three limits through LimitManager. CaptureMaxTimes uses Limits.GuildCaptureTimes. SendMaxTimes uses Limits.GuildSendTimes. GuildRedPacketSend checks Limits.GuildRedPacketType, keyed by the packet type id, both in IsSwithLimitOpen and in the follow-up GetLimitDataByValue(1, ...). That follow-up is what builds a Vip or Level reason for the callback. The four network calls pass Cmds.GuildRedPacketCaptureReq, GuildRedPacketSendReq, GuildRedPacketListReq and GuildRedPacketDetailReq to ModelNetService.RequestData. None of these names exist in the regenerated tables, and that is the whole reason the file breaks.

The fix is a rename, but it has to follow meaning, not spelling. The capture count limit becomes CAPTURE_GUILD_RED_PACKET_LMT. The daily send count becomes SEND_GUILD_RED_PACKET_TIMES_LMT. The per-type send switch becomes SEND_GUILD_RED_PACKET_LMT. The last two are easy to swap, and a swap would still compile, because both are members of the same Limits type. It would then silently break either the daily send cap or the unlock check by packet type. I need to check both against the limit templates before trusting the mapping. The commands map to GUILD_RED_PACKET_CAPTURE, GUILD_RED_PACKET_SEND, GUILD_RED_PACKET_LIST and GUILD_RED_PACKET_DETAIL. The regenerated names drop the Req suffix, so I should confirm that the numeric ids behind them are the ones the server expects for these requests.

I am also tidying the using aliases at the top. The file aliases GuildRedPacket to GuildSystemRedPacketData. That name is misleading, because the alias only ever stands for the system packet. It is used where a system packet's MostAmount is compared, and in the list response where system entries are created with their captured flag. Naming it GuildRedPacket could also clash with a protocol type of that name. I would rather rename the alias to SystemRedPacket than drop it and spell out the full type everywhere, because the rename keeps the call sites short and says what they mean. The explicit Articles alias probably adds nothing: the protobuf namespace is already imported, and GuildRedPacketSend still takes an Articles parameter. So I remove the alias, but I need to confirm that no other imported namespace also defines Articles and makes the reference ambiguous.

I considered keeping old-style names as forwarding constants in the Limits and Cmds tables. That would shrink this change. But those tables are generated, so the forwarders would be lost on the next regeneration, and they would leave two names for one value. Updating the call sites is the lasting choice.

The rest of the file stays as it is. The list handling still runs the history loop before the packet loops, so that system packets already in the history are marked as captured. The Vip and Level branches still report a reason, and any other source still returns without a callback. The same move to new names is happening in the guild core model, the story model, the popcorn purchase and the daily tasks. I should also search the project for any leftover references to the old red-packet constants, for example in views that read these limits directly.

A test should pin down four things. CaptureMaxTimes must return the value of the capture limit. SendMaxTimes must return the daily send count limit. For a locked packet type, GuildRedPacketSend must query the type switch limit and report the Vip or Level reason. Each of the four requests must go out with the command id that it carried before the rename. A check comparing the numeric values of the old and new constants would catch a mapping error that the compiler cannot see.